The HUD has two faults. First, every call to UIManager.UpdateText adds another repeating gauge update, so the fight and HP sliders get eased more and more often the longer a session runs. Second, in one branch the player HP slider gets the raw PlayerHp as its value instead of HP as a share of maximum HP. The gauge should tick once no matter how often the text refreshes, and the slider and its percent text should read HP over max HP. The upgrade lock images should also unlock slot by slot as the player levels, not all at once.

UpdateText refreshes the gold and gem text and then calls ExpFeverSliderUpdate. That method calls InvokeRepeating for FightPlayerHpOpponentHpSliderUpdate every 0.5 s. Its comment says it is meant to run only once, but nothing enforces that. Each refresh stacks another timer. I would rather not move the InvokeRepeating call somewhere else or add a one-time guard flag. Calling CancelInvoke on the same method name right before InvokeRepeating makes the call idempotent and keeps the existing call path as it is. The comment then changes to say that a later call replaces the invoke.

In UpdatePlayerHpSlider, the else branch assigns GameManager.instance.PlayerHp straight to the slider, as a stale comment admits. A slider running from 0 to 1 pins at full for any real HP. I will divide by DungeonModeManager.instance.CalculatePlayerHp(). That is probably the same max-HP source the other branch relies on, but I should check that it returns a non-zero value at level 0.

For tests, I want to reach into EngineLoop's private static timers through reflection. After two UpdateText calls there should be exactly one entry for FightPlayerHpOpponentHpSliderUpdate. For the slider, I set PlayerHp to 200, update, drop it to 50 and let the frames run. The slider should read 0.25 and the text 25.0%/100%, since level 0 holds 200. The upgrade lock test needs a middle checkpoint: at PlayerLv 45 the first two slots show inactive locks and the last three active. At 120 all locks are inactive. That implies per-slot level thresholds, probably a multiple of 30, and the lock-image code still needs a look to make sure it does this.